When a table's T-SQL is edited in the code view, the parser drops the ON clauses that place the table, its indexes and its keys on a filegroup or partition scheme. Any edit then scripts those as moved. A trivial change, such as adding statistics, should script only that change and leave the table's storage where it is.

Today, turning the CREATE TABLE text into the model reads index columns, included columns and fill factor, but not OnFileGroupOrPartitionScheme. The same is true for CREATE INDEX statements and for primary key and unique constraint indexes. Their StorageOptions probably stay at defaults, so the comparison sees the Archive filegroup as gone and scripts index rebuilds. I'll add one helper that maps an ON clause onto SqlStorageOptions the way the Storage page sets it. If the clause has partition columns, it sets a scheme name and column; otherwise it sets a filegroup. No clause at all means the default filegroup. I'll call the helper for created indexes and for key indexes. For the table itself, its data follows the clustered index, so the table's own ON clause applies only to a heap. That is why I check GetClusteredIndex() is null before using it.

The existing test leaves Gadgets with its primary key on Archive. I'll extend it: append a CREATE STATISTICS statement in the T-SQL tab, then assert that the script contains it and mentions no INDEX.